In the Flappy mini-game, once the player pauses and resumes, a flap pressed elsewhere on the screen and released over the pause button can pause the game again. Only a press that both starts and ends on the pause button should pause.

The case that matters is a press that starts away from the pause button, such as a flap at screen point 100,100, and is released over it, after an earlier tap on the button has paused the game and play has been resumed. The fix probably lies in the pause button's press handling or the shared button-tap code. A likely cause is that the handler acts on release over the button without checking that the press began there. Another possibility is that state left from the first tap survives the resume, so a later release is taken as a second tap. I still need to read that code to know which it is. Any fix should stay in the button logic and not in the game's flap input.

The test builds the Flappy setup with a PauzaDugme button. It taps the button and checks that PauzaMeni shows. It then resumes by hand, setting Time.timeScale back to 1, hiding PauzaMeni and showing HUD. Next it presses the mouse away from the button and releases over it. It must show Time.timeScale still at 1 and PauzaMeni still hidden.